The section detail view models, starting with the T-shape one, no longer build against the unit service. The unit converters are now reached through a static UnitService class rather than a UnitService namespace, and the converters' GetDisplayString takes a differently named flag for appending the unit. The T-section detail list of flange width, web width, flange thickness, depth and concrete cover should compile again and still show each value with its unit.

TShapeDetailViewModel currently imports BelveZa.Concrete.DesktopUI.Library.Services.UnitService as a namespace. It uses GeometryConverter unqualified and calls GetDisplayString(value, includeUnit: true) for each dimension row. UnitService is now a class under Services, and its converters expose the unit flag as showUnits. The namespace import and the named argument therefore both fail to resolve. The sibling view models (CircularDetailViewModel and the ISectionDetailViewModel base) need the same treatment, and the rectangular adapter also switches to the static import. I'll follow that pattern here.

Two fixes suggest themselves. One is importing Services and writing UnitService.GeometryConverter everywhere, which is what the new T-shape drawer does. The other is a `using static` for UnitService, which keeps the existing unqualified GeometryConverter references untouched, including the one passed to GetStirrupsDescription. For a view model full of converter calls, the static import is the smaller and more consistent change, and it matches the other detail view models. The only other edit is renaming includeUnit to showUnits on the five rows. Positional arguments would hide the meaning, so I keep the named form. The stirrups row stays conditional on model.UseStirrups and yields null otherwise. A useful check builds a T-section detail list and asserts that every dimension string carries the current geometry unit, and that the stirrups entry appears only when UseStirrups is set.